In the chart designer's series page, the fifth data-binding combo box ignores edits: changing it does not validate or apply the value the way the other binding combos do. Separately, when a series has no chart area, the area combo is not reset to its first entry. Both should behave consistently.

Right now comboBoxBind5 gets its resources and name and nothing else. It has no Validating, Validated or SelectedIndexChanged handlers, so a choice made in it is probably never checked or written back to the series. The shared handlers comboBoxBind_Validating and comboBoxBind_Validated already exist, so I'll wire the fifth combo to them, with SelectedIndexChanged also routed to comboBoxBind_Validated. A separate handler would be needless. The same gap appears in the sibling designer pages, so each one needs the identical wiring.

In the load code, the else branch that runs when there is no chart area sets comboBoxLegend.SelectedIndex = 0. The following if/else then sets the legend combo from currentItem.Legend anyway, so that assignment is dead, and the area combo keeps whatever it showed before. It should set comboBoxArea instead. The comment in one of the pages, which explains the dead legend assignment, needs rewording too. A test should load a series with no chart area and expect comboBoxArea to be at index 0. It should also change comboBoxBind5 and confirm the binding updates.